If a server game save arrives before the local save has ever been read, it is lost. After a restart the player sees stale values instead of the server's currency and stamp. The server save should apply on top of the loaded local save and persist.

Today UpdateGameSave writes directly into the _gameSaveContainer field. It can't swap the container, because unknown code holds references to it. If nothing has touched the GameSaveContainer property since startup, the field has probably not been loaded from disk yet. The server values then land on an uninitialized or placeholder object, and later the lazy load overwrites them or they never get saved. The fix is to go through the GameSaveContainer getter once at the start of the method, which forces the local save to load. Every later assignment to _gameSaveContainer then targets the real, loaded container. I prefer this to rewriting every line to use the property, and to adding an explicit load call. The comment should say that reading it first loads it, so nobody "simplifies" it back to the field.

The test should reset the engine and call UpdateGameSave with CurrencyAmount 700 and Stamp 101 before anything reads the container. After a second reset, both values should be 700 and 101, which proves they were applied and persisted. I still need to check that the Stamp assignment happens further down in UpdateGameSave, and that the update triggers a save.